Kill achievements are being credited too generously. Right now, every enemy that dies counts toward "enemiesKilled", "flyingSquashed" and "crabsKilled", and that includes enemies that reach the end of the path with health left. Only actual kills should count. Separately, the distance-to-end value is wrong for an enemy whose target is waypoint 0, which happens when it has just spawned or been knocked back. Both should be correct.

The death handler always calls MakeAchievementProgress for "enemiesKilled", and also for "flyingSquashed" when targetedBy is Air and for "crabsKilled" when gemSpawner is set. It does this no matter why the enemy is leaving. An enemy that reaches the end goes through the same path while still holding health, so it gets credited as a kill. I'll gate those three calls on currentHp <= 0. The boss-kill block already has its own rule: it counts only when rewarded and only on the player's current wave level. I'll leave it as it is. I should probably check how the end-of-path caller reaches this method, to confirm its enemies really do arrive with positive currentHp.

The remaining-distance calculation has a branch for targetWaypoint == 1 that adds 24 plus the distance to that waypoint. A target of 0 matches none of the branches, so d comes out wrong for a freshly spawned or knocked-back enemy. That enemy should rank as the farthest back, but it doesn't. Rather than add a separate offset for waypoint 0, I'll widen the check to <= 1 and always measure to waypoints[1]. The enemy already stands at waypoint 0, so measuring to waypoint 1 gives the true remaining path. Tests should cover three things. A leaked enemy must not bump the kill counters. A killed flyer or crab must bump both of its counters. A target of 0 must give a distance of at least 24 plus the gap to waypoint 1.